The elementwise dispatchers for round-to-multiple, round-to-places and signum on matrices call their kernels through short names such as ahf, aiv, akl or akt. These names say nothing about the operation or the operand kinds they handle, so it is hard to check that each branch, whether real or complex and whether scalar-first, scalar-last or pairwise, reaches the right kernel. Each call site should instead name the function, the operand kinds and the form, so a reader can check the dispatch by eye. Results, unit handling and kernel selection must stay exactly as they are today.

Each dispatcher tests whether a.m_iarr and b.m_iarr are null, or whether b.Data.ip is 0.0, and picks one of four or three kernels. It also settles units through Dim.Eq or Dim.Id, or by forcing Dim.identity, and stamps the result's m_dim. The logic is fine. The trouble is that the kernels are named ahf, aiv, aiw, aix, ahh, aiz, aja, ajb, akj to aku, and so on. To confirm that a complex-a, real-b case lands in the right routine, I have to open every kernel. The scheme I am applying is function, then the operand kinds the dispatcher picks the kernel for, then the form. OpXYMatrices computes op(a[i], b[i]), OpXScalarYMatrix computes op(s, a[i]), and OpXMatrixYScalar computes op(a[i], s). Swapped and SwappedInner mark the copies used by the swapped family of dispatchers and its nested walks.

I am renaming rather than restructuring. I could collapse the near-duplicate kernels into one generic helper, since many differ only in operand order. That would change which code runs and risk small numeric or error-reporting differences. A rename keeps every branch bound to the same body, so behaviour cannot move.

The mapping needs care where the tests are negated. In the signum pairwise dispatcher, the condition starts with !ReferenceEquals(a.m_iarr, null). So the first arm, akl, is complex-complex. akk is complex a with real b, akj is real a with complex b, and aku is real-real. In akf, HasPtrs routes to akm, which becomes SignumNestedScalarMatrix. Otherwise a real a with a zero b.Data.ip goes to aks, which becomes SignumRealScalarRealMatrix. A nonzero imaginary part goes to akn, SignumComplexScalarRealMatrix, and any complex a goes to ako, SignumScalarComplexMatrix. A complex matrix takes either scalar, which is why that name carries no scalar kind. akg mirrors this with akp, akt, akq and akr, under the MatrixScalar names.

In the round-to-multiple dispatcher at the top, the real-real arm calls the same kernel the plain round-to-multiple dispatcher elsewhere already uses. ahf appears in both places. So it takes the one name RoundToMultipleRealRealMatrices and no SwappedInner suffix. The other three arms are copies reached only from this family, so they get the SwappedInner suffix. The same reasoning applies to ahh and its siblings for round-to-places. I should check that each old name is defined exactly once. Wherever two call sites share an old name, they must share the new one.

Beyond this file, the kernel definitions need the same names, along with any other dispatchers that call them. The floor, logb and add families get the same treatment, and a summary comment on Module1 should record the naming scheme. Small helpers like te and gu get readable names too (IsInteger, RealAtan2) where they are touched. The compiler catches any call left pointing at a name that no longer exists. It does not catch a kernel wired to the wrong descriptive name, so I will compare each old-to-new pair against the kernel bodies, not trust the call sites alone.

Tests should pin the observable behaviour so the rename shows nothing. For each dispatcher, I would exercise real-real, real-complex, complex-real and complex-complex operands. For the scalar variants, I would use a real scalar, a scalar with a nonzero imaginary part, and a nested (HasPtrs) matrix. I would compare values against known outputs. Tests should also check that m_dim comes out as before: units agreeing for round-to-multiple, the second operand's units for round-to-places, and identity for signum. They should also confirm that mismatched units still raise through the Dim checks.